Registering an account whose name is a single character fails while the user number is being built, so such users cannot sign up. The user number also runs month, day, hour, minute and second together without padding, so different moments can yield the same digits and two sites could share a number. Registration should work for any account length, give numbers that stay distinct, and keep the session account equal to the one saved.

After inserting into t_userinfo, the handler stores account.Text in Session["s_account"] and builds s_usernumber from Substring(1,1) of that value plus a date string. For a one-character account, Substring(1,1) reads past the end and throws, so the t_webinfo row is never written. I keep the second character where there is one and fall back to index 0 when account1 is only one character long. A test should register "x" and expect a number matching ^x followed by digits. The date part concatenates plain ints, so 1 November and 11 January both give "111". Padding month, day, hour, minute and second to two digits with ToString("00") gives each field a fixed width and removes that overlap.

I also set the session from account1, the value the insert writes, rather than re-reading account.Text, so the session and the stored account agree. I still need to check how account1 is derived. If it already doubles quotes, the later Replace("'","''") in the t_webinfo insert would double them again. Pages that show the user number probably need encoding, since an account such as "t<…" puts a "<" into the number. The siteview test looks for the encoded form.